Code that compares two roughly parallel line segments, such as edges lying along each other, needs to know how far apart their end points are along the direction the lines run. There is no shared helper for this on the line geometry class, so each caller would have to work it out by hand. We want one routine that pairs the ends of two lines and reports the two end distances, either along the main axis or as straight-line distances. It should work whichever way each line is drawn and should also give back the comparer it used.

The Line geometry class has static helpers, with MergedLine used elsewhere, but nothing that measures how two lines' end points line up. I take the running axis from line1: X when its horizontal extent is at least its vertical extent, otherwise Y. A tie goes to X because the test is >=. Callers may already hold PointComparerX and PointComparerY instances, so I pass them by ref and create them only when they are null. That lets repeated calls reuse them. The chosen comparer goes back out as an IComparer<IPoint> so the caller can keep sorting on the same axis.

Two lines can point in opposite directions, and then pairing FromPoint with FromPoint would be wrong. So bSortEnds sorts each line's two end points with that comparer before pairing, and the first ends pair up with each other, as do the last ends. A caller that knows the lines share a direction can skip the sort. bAlongAxis picks between the absolute difference of the axis coordinate only and Point.Distance. A degenerate line1 with zero length falls into the X case, which is acceptable. A line2 running on a different axis from line1 is still measured on line1's axis, and the doc comment should state this.

Tests should pin down three things. Reversed line2 gives the same distances when the ends are sorted and different ones when they are not. A mostly vertical line1 selects pcY. Axis-only distances ignore the offset across the lines. They should also check that comparers passed in as null come back filled in.